In the DB-SU technical code form, the warnings that appear beside a "No" answer to the floors' minimum slip-resistance class question and to the protection barriers' questions seem to lack a proper message. Users need clear text telling them what to check, and a test should guard it.

The test for the DB-SU form currently moves to Panel_DB_SU_02, selects Quavirix_P02_02_Si, and checks that TPanel_P02_02 becomes visible. It never checks what the warning controls say. The warning next to the floors' minimum class (P01_02) is CAdvertencia_P01_01, and the one for the protection barriers (P05) is CAdvertencia_P05_02. Both are control_advertencia instances whose text sits in the mensaxe property, and that property probably needs to be set or corrected on the form, which I still have to look at.

Asserting on mensaxe directly is more exact than opening the warning and reading a dialog. I get both controls through Programa.Control and compare them as one array. That pins the exact wording: "Compruebe la clase mínima de resbaladicidad de los suelos." and "Compruebe las características constructivas de las barreras de protección." The assertion goes right after the panel-visibility check, while the form is still open.